Every server-backed test class repeats the same setup: it owns a TestServer, starts TestClient in its constructor and disposes the server in Dispose. Each test also fetches the game UI by hand and passes it to every screen helper. The skill book tests should get the shared server setup and a loaded game from common test support, so they stay short and match the other suites.

Today SkillTests implements IDisposable and repeats the boilerplate that the blacksmith, option, user-setting and boss-mode suites also copy: a readonly m_Server field, TestClient.Start() in the constructor, and m_Server.Dispose() in Dispose. Each test then calls Screens.GameWithAccount() to get an LMHSubSceneGameUI and passes that to Screens.SkillBook or Screens.NewSkillBook. I am moving that setup into a ServerTest base class, which keeps the m_Server name so the test bodies that read m_Server.Account still compile. The login and account load go into LoadedGame.Make(), which BossModeTests can also use instead of its own login-and-ProcessBattleNetworkInit chain. Once the game is loaded, the screen helpers can find the sub-scene through LMHSubSceneGameUI.Instance, so they no longer need the parameter. I prefer this to keeping GameWithAccount, because the boss tests need the LMHSceneGame object that LoadedGame.Make returns, not the UI.

In this file the using System line goes, since nothing else needs it, and both tests drop their local sub variable. The parameterless Screens.SkillBook and NewSkillBook overloads must exist, and the other suites change the same way. The tests should keep their current assertions unchanged: learning with crystals, saving the skill set, and a too-few-crystals request refused with its code. That way the move can be checked to change no behaviour. I should also check that a fresh server per test still holds with xunit's per-test instances.